The UI test harness can queue answers for message boxes and similar prompts, but it cannot answer a standard open or save file dialog. Any test that goes through a file dialog blocks or fails. Tests need a way to supply a file name, or to cancel the dialog.

ProgramWindow keeps a list of Answers. Each answer is a function that gets the form which has just appeared and returns True if it handled that form. Existing helpers use the shared Press to click a button by its caption, with ampersands stripped. File dialogs show up as forms whose type full name is "System.Windows.Forms.CommonDialog+DialogForm". None of the current answers target them, so a test cannot get past an Open or Save prompt. I will add a public AnswerFile(FileName) method that queues a matching answer.

The folder browser probably uses the same form type, so I exclude any form titled "Browse For Folder". That keeps the answer from consuming the wrong dialog. When FileName is Nothing, the answer presses Cancel. Otherwise it writes the name into the editable file-name combo box. I find that box by requiring the exact ComboBox type with DropDown style, because the filter and folder combos are probably drop-down lists or subclasses. Then it clicks whichever button reads "Open" or "Save".

Tests should cover three things: a typed path is returned as the chosen file, Nothing cancels the dialog, and a folder browser is left for other answers.